When Filter is called with setFiles set to false, or when its cancellation token is triggered, IsBusy can stay true after the call returns. The UI then looks stuck in a busy state. IsBusy should clear whenever a filter run finishes without being cancelled, and cancellations signalled through the token should be recognized as such.

Right now the finally block clears IsBusy only when the run was not cancelled and setFiles is true. Any caller that passes setFiles false to get a result without replacing Files leaves the indexer marked busy forever. I see no reason to tie IsBusy to setFiles, so I'll clear it whenever the run was not cancelled. A cancelled run still leaves it set, as the existing comment intends, so that whoever supersedes the run owns the flag.

The catch only handles TaskCanceledException. Cancellation raised by the token itself, or by PLINQ, comes as a plain OperationCanceledException. That would escape the catch, skip the cancelled flag, and propagate to the caller. Catching OperationCanceledException covers both, because TaskCanceledException derives from it. The sibling Filter gets the same catch change. A test should call Filter with setFiles false and assert that IsBusy becomes false. It should also assert that a token cancelled before the call is swallowed and leaves IsBusy true.